The SettingsTests class keeps a random temporary directory path as an instance field, yet only one test, the one checking that errors show their message and keep the settings, ever uses it. Every other test in the class pays for a field it never touches, and the reader has to look away from that test to learn where its files go. The directory should belong to the one test that needs it, so the test reads on its own.

Right now SettingsTests builds `_dir` from Path.GetTempPath() and a new Guid as a readonly field, so every test instance gets a fresh path. Only ErrorsShowTheirMessageAndKeepTheSettings uses it: it creates the directory, writes an "other.xml" that is not a settings file, reads a missing file, reads the wrong file, and saves into a "no" subfolder that does not exist. Because the field sits at class level, it looks like shared state in a class whose summary stresses shared APPSettings.Instance. That is misleading, even though xUnit creates a new instance per test, so isolation already holds.

I move the path into the test as a local `dir`. I take it from the DirectoryInfo that Directory.CreateDirectory returns, using FullName, so creating the folder and naming it happen in one step. The file names, the paths passed to ReadFromXMLFile and SaveToXMLFile, and the expected titles "config.Read Setting [ serializer ]" and "config.Save [ serializer ]" all stay the same. So do the checks that Instance is still the same object and that SORT_COLUMN is still 7. The "no" subfolder must still not exist so the save fails, and a fresh Guid directory keeps that true. I am not adding cleanup of the temp folder here, since the field had none either. Nothing else in the class appears to read `_dir`, but I should search the file to confirm before removing it.